Several local variable names in the deodex compression helpers do not match what they hold. A jar path is stored in a variable named for an APK. The classes2.dex file sits in a variable named as if it were the primary classes.dex. The hashes inside CompressOut carry names that mention classes2 even though they hash whatever archive was passed in. This makes the code harder to read and to change without mistakes. Rename these identifiers so each name says what it holds. Behaviour must stay exactly the same.

Right now CompressDeodexedJar builds a FileInfo from WORKING_JAR_PATH and calls it fiTargetApk. CompressDeodexedClasses2 does the same, and it also stores the CLASSES2_DEX_PATH file in a variable called fiClassesDex. Both then pass these to CompressOut(fiClassesDex, fiApp). Inside CompressOut, the hash of fiApp taken before compression is named fiClasses2MD5. That is wrong twice over: it is a String, not a FileInfo, and it is not tied to classes2. After the compression attempt a fresh FileInfo named fiNewApk is built, its hash goes into fiClasses2CurrentMD5, and the method returns true only if the file exists and the two hashes differ. getMD5Hash collects its result in apkhash, although it hashes any file.

These names make the method look specific to APKs or to classes2, when it is a general "did the archive change" check. My fix is to rename only. The target archive becomes fiTargetJar in the two jar methods, and the classes2 file becomes fiClasses2Dex. The hashes become strAppMD5 and strNewAppMD5, the re-read file becomes fiNewApp, and the hash accumulator becomes strHash. I keep CompressOut's parameter names fiClassesDex and fiApp as they are. They are already generic, and renaming them adds churn for no clarity. I also leave the method names alone. They may be referenced elsewhere, and changing a public signature like CompressDeodexedClasses2 would spread beyond a local cleanup. Nearby renames of the same kind probably belong together in this cleanup: diArm to diBootDex, a "success" int that actually holds an error code, and a List named as if it were a StringBuilder in Logger.

Nothing about control flow changes. Argument order into CompressOut stays dex first and archive second, which matters because swapping them would silently compress the wrong way. The MD5 comparison still uses String.Equals on lower-case hex. The edge case is unchanged too: if the archive is missing before compression, both hashes are String.Empty, so md5Match is true and the result is false.

Beyond this file I need to check that none of these locals were referenced anywhere else. As locals they cannot be, so this is mostly a compile check. Once it compiles cleanly I have reasonable evidence the rename is complete.

No new test is strictly required. If tests exist around CompressOut, they should keep passing unmodified. They should pin down three things. It returns true when the archive's hash changes. It returns false when the hash is identical. It returns false when the archive does not exist.